In the Forever lot-listing parser, the local counter for lots collected so far is named as if it held the maximum. That makes the limit check against MaxLotsCount misleading to read. The counter should be named for what it actually counts, with behaviour left unchanged.

The parser walks the li nodes under the ul with id lot-wrapper-ul. For each one it adds a ForeverLot to the lots list and increments a local named max_lots_count. Once that counter reaches MaxLotsCount, it stops, unless MaxLotsCount is 0, which means no limit. The local is a running count of lots added, not a maximum. Its name clashes with the MaxLotsCount property it is compared against. A reader could take the condition "MaxLotsCount != 0 && max_lots_count >= MaxLotsCount" to be comparing two limits.

I'll rename it to lots_count at its declaration, its increment and its comparison. The comparison, the 0-means-unlimited rule and where the increment sits stay exactly as they are. The change is purely a rename inside this method, so nothing else depends on it. Tests should keep pinning that the number of lots returned is capped at MaxLotsCount when it is non-zero, uncapped when it is 0, and that a missing list gives an empty result.